Static baseline processing currently runs through different solver classes depending on the entry point: one path builds the "AdNew" variant from a nested namespace, the other uses the older "Ad" variant with an extended solve method. Both paths should run the same single static baseline solver so that they behave consistently and there is less duplicate solver code to maintain.

In this class, the first solve path constructs StaticBaselineSolve.StaticSolveAd_DiffInTimeAdNew(this). The second constructs StaticSolveAd_DiffInTimeAd(this) and calls SolveStaticLineEx(false, null, null), then sets SolveResultManage.IsHaveSolved. Having two parallel implementations means a fix to one may never reach the other. StaticSolveAd_DiffInTime already exposes SolveStaticLine(bool isQuickMode, List<EpochObserv> AObsList, List<EpochObserv> BObsList), which reads the project file itself when the observation lists are not both given. So I can construct it in both places and call SolveStaticLine with the same arguments (false, null, null) in the second path.

That solver is also being brought in line with the current names: its messages switch to the strStartProcessingBaseline and strSolveFailed style resource keys, and its step counts now use the StaticSloveAd.StepType enum. Those keys and that enum probably need a check against the resources and the enum definition. The surrounding flow, including the try block and IsHaveSolved, stays as it is. A test should run both entry points on the same baseline and confirm they produce the same result and each mark the solve as done.